The editor tests, like several others, each answer a modal message box with their own hand-written handler that stores one caption and clicks a button. If a box pops up more than once, the repeats overwrite each other and go unnoticed. The tests should count every box that appears and assert the exact number, with less copied code.

Today the editor test for New with unsaved changes passes UI.WhenModal an inline lambda that copies box.Text into a single String and clicks "Yes". Assert.NotNull(asked) only proves that a prompt came up at least once. A second prompt would overwrite the string and the test would still pass. The same capture-and-click lambda is repeated across the run, map-picker and main-form tests.

I'll give the UI module a shared helper that returns an Action(Of Form). It adds the caption to a caller-supplied List(Of String) and clicks the named button. Keeping a list rather than a single string lets each test assert how many boxes appeared. Here the caption text is not checked, so Assert.Single(asked) is the right check. Where the text matters, comparing the list to a one-element array checks both count and wording. The main-form test also chains handlers in WhenModal, and the helper fits there as the last handler in the chain. The file-content and CodeHeader assertions stay as they are.